Opening an inspection for editing while online goes wrong when that inspection has not reached the server yet. Such rows still have an ExItemInspectionId of 0, and the editor loads pictures by that id alone. It can show the wrong pictures or none, even though the same record opens correctly offline. The editor windows also take the list control as their data context, so their bindings can resolve against the list instead of the editor. Editing should show each record's own pictures whether online or offline, and the editor should bind only to itself.

Right now the online edit branch in the list control builds an ItemInspectionEdit, sets isEditing and isAdding, and calls LoadImages with selectedRow.ExItemInspectionId and null. The comment there says the offline branch also passes SyncId. For a synced row the id is enough. For a row added offline and not yet synced, the id is 0. Every such row shares that value, so a lookup keyed only on it can pull in pictures from other unsynced inspections, or from none. The SyncId is the only thing that tells those rows apart. Going online does not change that until the row has actually synced.

The fix here is to pass selectedRow.SyncId in the online branch too, so both branches hand LoadImages the same pair. I'm not adding a separate "is this row synced" check in the list control, because the id-or-SyncId choice probably already lives inside LoadImages, where the offline path relies on it. I still need to confirm that LoadImages uses the id when it is non-zero, so synced rows keep loading the way they do today. The related work elsewhere follows the same rule. The update statements match on SyncId when the id is 0. Corrective pictures are picked by whether CarID is non-zero rather than by an internet check. The corrective lookup before deleting an inspection takes both the id and the SyncId instead of converting SyncId to an int. This call is the list control's part of that.

The second problem is DataContext. The add path and both edit paths assign this.DataContext to the editor before showing it. The constructor sets this.DataContext = this at the end, and its comment says editor windows receive that same DataContext. So the editor's bindings resolve against the list control, which exposes the list and the sync labels. That is not what the editor should see. I'm dropping the three assignments and trimming the constructor comment so it no longer promises that. Before doing so I need to check ItemInspectionEdit and its markup for any binding that quietly depended on a list-control property. Anything like that would now fail to bind, and it probably needs its own source inside the editor.

While I'm in the file, every connection is built from Classes.DataAccess.Connection.ConnectionString. The other changed files write it as DataAccess.Connection.ConnectionString. I'll shorten it here to match. That should resolve the same way through the existing Classes using, but I'll confirm it compiles and that no other DataAccess type makes the short name ambiguous. It changes no behaviour.

The edge cases all revolve around id 0. Two or more unsynced inspections, each with pictures, must each show only their own pictures when edited online. A synced row must still load exactly what it loaded before. A row whose SyncId is null or empty needs a look in LoadImages, so that an empty key does not match every row. The non-modal path, which uses Show rather than ShowDialog, still attaches ItemInspectionEdit_Closed and only loses the DataContext assignment, so its refresh timing stays as it is.

A test should create two inspections offline, each with pictures, and then edit each one while online. Each editor must list only that record's pictures. A synced inspection should load the same pictures it did before. Opening the editor from the add path, the modal edit path and the non-modal edit path should show no binding errors. The Closed refresh should still update the list and the synced-count labels.